SpawnCharacterEvent still types its character field and constructor parameter as GalvoVio.Animation.Character, while the cutscene code belongs to PixelCharacter. The event should take and hold the PixelCharacter character type, so cutscenes spawn the project's own characters and the build agrees on one type.

Right now SpawnCharacterEvent declares its public character field and the spawnedCharacter constructor parameter as GalvoVio.Animation.Character. The constructor assigns spawnedCharacter to that field, so both have to move together, and anything the event does with the character elsewhere in the file has to resolve against the new type. The rest of the project seems to be settling on PixelCharacter's own types. Sibling code now uses EventType directly instead of CustomisationScreenEventManager.EventType. GalvoVio.Animation has become a marker namespace holding an internal NamespaceMarker class, which probably means it no longer supplies a Character type. So the fix is to retype both to PixelCharacter.Character.

I am writing the name fully qualified and not relying on a using line. Inside PixelCharacter.Cutscenes, a bare Character could clash with whatever the usings bring in, and the qualified name avoids that. Callers that build this event, and anything that reads character, still need a look. They have to pass and expect the new type. The members the event calls on the character must also exist on PixelCharacter.Character. A test should spawn a PixelCharacter.Character through this event and check that the field holds that same instance.